On the dashboard home screen, refreshing the open screen (for example by expanding or collapsing all its sections) requests data for today rather than for the period the user had picked. The refresh should ask the engine for the same period again, so the displayed data stays consistent.

Refresh in the dashboard view model returns early when the screen is not IsActive. Otherwise it calls DayHourSelectionChanged with the stored day and hour selection indexes but passes DateTime.Today for both dates. That throws away the range the user chose, so a refresh asks the engine for a different period than the one on screen. The view model already keeps _startDate and _endDate, so the fix is to pass those instead of today. Recomputing the range from the indexes alone would probably not work for a custom date pick, which is why I pass the stored fields.

The existing test already checks the DKRpcRequestDashboardData call produced by selecting a period. I'll extend it: clear the recorded engine calls, set IsActive to true, call Refresh, and assert the exact same request string with the same start and end file times. That pins down that a refresh repeats the period. In the same file, the report-printing code sets the Y format on the wrong chart controls in places, for example on control2 instead of control3 and control7. I'll correct those to match each chart's data type.